UIManager currently lets a scene inject its loading overlay, coin currency menu and coin shop sale tag through public inspector fields, and quietly builds whatever was left empty. That makes it unclear who owns these objects: any caller or scene can swap or overwrite them, and there are two setup paths to keep working. I want UIManager to always build and own its loading overlay, coin menu, sale tag, version checker and tutorial blocker itself. The three UI objects should no longer be reachable from outside. That gives every scene the same predictable UI setup.

Right now Awake treats each piece as optional. It loads PrefabLoadingAnimation from "UI/LoadingAnimation" only when that field is null. It creates ObjLoading and ObjCoinCurrencyMenu through AddHidden only when they are unset, and it finds the "SaleTag" child only in the branch that builds the coin menu. It adds MarketVersionChecker and TutorialBlockerEvent only when the fields are empty. ObjLoading, ObjCoinCurrencyMenu and ObjCoinShopSaleTag are public. The doc comment even says Awake builds "what the scene did not provide". The problem is the dual path, not a crash. A half-wired scene could supply a coin menu but no sale tag, and the null checks would leave ObjCoinShopSaleTag empty.

I plan to make those three GameObject fields private, next to lastOrientation, and have Awake build all of them every time with no null checks. Then the sale tag always comes from the coin menu that was just created. I am not adding an "assign if missing" helper or keeping the checks for safety. That would keep the injection path alive, which is what I want gone. PrefabLoadingAnimation, VersionChecker and tutorialBlockerEvent stay public for now, but Awake will always overwrite them. Any values a scene sets on them stop having an effect.

The edge cases come from running things unconditionally. If a scene or prefab already puts a MarketVersionChecker or TutorialBlockerEvent on the UIManager object, Awake will now add a second one. Scenes and prefabs need a look for that, and for any serialized references to the three fields that are now private. If either Resources.Load call returns null, or the coin menu has no "SaleTag" child, Awake now fails on every startup, not only in scenes that relied on the fallback. Anything outside that read these objects directly also needs checking. Alongside this, I am trimming the test-side tutorial art registration in GameScene to the single "Tutorial/Tutorial_0" card, in place of the loop of four.

A test should pin down that after Awake there is exactly one hidden loading overlay and one hidden coin menu, both created through AddHidden with the names "Loading" and "CoinCurrencyMenu". The sale tag should be the coin menu's "SaleTag" child. The GameObject should carry exactly one MarketVersionChecker and one TutorialBlockerEvent.